Pet attack and speed bonuses in PetControllerBuffSpeedNearbyEpic6 get stuck. When a pet levels up, its grade bonus and monster-attack-boost bonuses keep the old level bonus baked in until the grade or the stored percentage happens to change. Once the attack-boost skill, the totem boost attack buff or the attack-speed buff ends, the pet keeps the bonus damage or the faster attack interval. Players see pets that are stronger or weaker than they should be. After the fix, bonuses should follow the current level and drop back when a buff ends. The other pet controllers need the same fix.

In this update routine, `levelPetBonusAttack` is recomputed when the level changes. The grade bonus is rebuilt only when `gradePetTemp` differs from the cached `gradePet`. The monster-boost bonuses are rebuilt only when the stored percentage differs from `percentageMonsterAttackBoost` or its gem variant. So after a level-up, those bonuses still use the old level bonus. The buff paths have a second flaw: each one sets its value when it turns on, and nothing clears the value when it turns off. `bonusBuffAttackBoost` is set once when "AttackBoostBuff" rises above 0 while `buffAttackBoost` is false, and it is never reset. `bonusBuffAttackBoostTotem` keeps its last value after `buffBoostAttack` goes false. `attackSpeed` stays at the reduced interval after `buffAttackSpeedUp` ends.

The simplest way to force a recompute on level-up is to set the cached `gradePet`, `percentageMonsterAttackBoost` and `percentageMonsterAttackBoostWithGem` to 0 inside the level-change branch. The change-detection checks after it will then fire on the same frame and use the new `levelPetBonusAttack`. I could instead recompute every frame, but that would discard the existing caching pattern that these controllers share. One edge case to check: if the real grade or stored percentage is 0, the reset value equals it and that block will not run. The comments say a percentage of 0 gives a bonus of 0, but I still need to confirm the old bonus value is right in that case. For the buffs, I add an `else if (attackBoost <= 0)` branch that clears the flag and the bonus, so a later activation sets it again. I add plain else branches that zero the totem bonus and restore `attackSpeed` from `attackSpeedUpTemp`.

The same edits go into the sibling controllers: PetControllerBuffSpeed, PetControllerBuffDemageAttack, PetControllerBuffDemageNearbyEpic1, PetControllerBuffReduceDefense and probably others. I also update the comments that claimed recomputation happens only on grade or percentage change.

Tests should cover these cases. A level-up at fixed grade 3 changes the grade bonus. The attack-boost bonus goes to 0 when the stored value drops to 0 and comes back when it turns on again. The totem bonus is 0 when the flag is off. `attackSpeed` returns to the saved interval after the speed buff ends.